The Inspect example still passes thresholds as 8-bit levels (128) to the binarization and shape-extraction steps. Thresholds are now read as fractions of the pixel range, so 128 no longer means "half". The example should binarize at half the range again, and its header comment should say so, so that users copying it get correct results.

The example builds a BinarizationImageProcessingParameter with Threshold = 128 and an InputContourShapeExtractionParameter with 128 as its threshold argument. OpenCvImage.Threshold already passes its threshold through Level(threshold), and it is about to use Level(1) in place of the fixed 255 as the max value. So the scale is a normalized one, where 1 is the full range. Under that reading, 128 lies far outside the range and probably turns every pixel black. The fix is to write 0.5 in both places, which keeps the meaning "midpoint of the range" no matter the bit depth. Keeping 128 and dividing inside the example would put the old 8-bit assumption back. I also update the header comment to say "half the pixel range". That way the number doesn't read as a raw level.

The blob and area limits are pixel counts, not intensities, so they stay as they are. I still need to check that InputContourShapeExtractionParameter's threshold also goes through Level. A useful test runs the example on an 8-bit image and checks it gives the same OK/NG verdicts as the old 128 did. A 16-bit image should give sensible verdicts too.